The view scale set on resize is wrong: it stays at the same large value whatever the window size, when it should grow with the square of the smaller window side, as the nearby comment describes (about 1.92 at 96 px). Scaling is off until this is fixed.

The line that sets `approx` and stores it in `A_0.m_dViewScale` divides 1.3854546546936035 by `(0.08333333333333333 / dInchToReal)` and then multiplies by `(8.661417007446289 / dInchToReal)`. The two `dInchToReal` factors cancel, so the result is a constant of about 1.3854546546936035 × 8.661417007446289 / 0.08333333333333333, roughly 144, no matter the window size. The comment above the line gives the intended formula: 1.3854546546936035 × (dwhr/96)² / (0.08333333333333333 × 8.661417007446289). Dividing by the second cast term instead of multiplying gives exactly that, provided `dInchToReal` equals dwhr/96. That is probably how it is set, and it matches the 1.92 the comment quotes at 96 px.

The fix is one operator. I keep the float casts so rounding is unchanged. As the comment notes, only the first resize records the scale, so getting this value right matters for every later resize ratio. If `dInchToReal` is zero, the new form gives zero, not a constant, so I should check that resize can never reach this line with a zero-sized window. A test should check that `m_dViewScale` is about 1.92 when `dInchToReal` is 1, and that doubling `dInchToReal` makes it four times larger.